The repository namespace URI is referenced under several different names across the RepositoryAccess code: WedlUtil.NSCR, XmlUtil.ObnevioNamespace, XmlUtil.CR_NAMESPACE, ProtocolUtil.CrNamespaceUri and ProtocolUtil.StdXmlNsAlt. This makes it hard to tell which elements are matched against which namespace. The parsers should all compare against one clearly named constant so they are easier to read and keep consistent.

This parser reads an ldapattribute element and its v children. It checks the namespace against WedlUtil.NSCR in three places: the start element, the end element that stops the loop, and each value element. The behaviour is correct. The trouble is that sibling parsers use other aliases for what is probably the same URI, so a reader cannot tell whether these checks agree. I'll point all three checks at a single XmlUtil.LfNamespace. I'm not keeping per-class aliases, because spreading names is exactly what caused the drift. The element-name, node-type and self-closing handling stay as they are.

I need to confirm that every old alias really resolves to the same string. If one differed, switching it would quietly change which elements get matched. The same swap has to happen in the ldapattributes and directoryentry readers, the activity FromXml methods, the query and write calls, and the comment that mentions WedlUtil.NSCR. A test should feed an ldapattribute with values, including an empty v and a self-closing element, and check that the collection is unchanged.